Automated tests often need to press a specific word or phrase inside a text sprite, such as the start or end of a sentence that may wrap across lines. The automation layer has no way to find where a phrase sits inside a text, so test authors hard-code coordinates that break whenever font, size or wrapping changes. Tests should be able to ask for the centre of the first or last word of a chosen occurrence of a phrase, with a clear "not found" result. Tests also need a plainly named way to log informational messages.

The automation class has a "logging voids" region with an `Info` method but no helpers that work on text sprites. `IText` already does most of the work. `GetOccurrencesForWordsInPhrase(phrase, occurrence)` gives a list of `WordOccurrence` for a given occurrence of a phrase. `GetTextRects(word, occurrence)` gives rectangles for a word. What is missing is a small bridge that turns those results into one point a test can press. I'll add `GetCenterOfFirstWordWithin` and `GetCenterOfLastWordWithin`, both defaulting to occurrence 1, and have them share a private `GetCenterOfWord` that takes the first rect's `Center`.

I'm using the first or last word, not the whole phrase, on purpose. A phrase that wraps can span several lines, and the centre of its full bounds may land between lines or on other text. A single word stays on one line, so its first rect is a reliable target. Failure paths must not throw. If the word list is null or empty, or the rect array is null or empty, both methods return (-1, -1). The point is relative to the text, as the doc comments say, so callers still have to turn it into screen space before pressing.

The new methods need `Imagine.Interface.Sprites` for `IText` and `WordOccurrence`. Once that namespace is imported, the bare name `Rect` probably becomes ambiguous, so I'll pin it to `UnityEngine.Rect` with an alias. The `Imagine.Interface.File`, `Imagine.Logging` and `Imagine.Server.Interface` usings and the `Debug` alias look unused now. I'll drop them and make sure the file still compiles. I'll also add `AutomationInfo`, which just forwards to `Info`. Tests should check that a missing phrase gives (-1, -1), that a one-word phrase gives the same point from both methods, that a wrapped phrase gives first and last points on different lines, and that a higher occurrence picks the later match.